The measure stability screen can't show each range's own stability setting. Today the UI only reads the controller's stability, so per-range values set on a module never show up. The measure setup info for a range should carry that range's stability, in the range's own unit, so the screen shows what is actually stored.

Right now the UI mapping that turns nngMeasureSetupInfo into a MeasureSetupInfo copies the filter and its texts, but nothing about stability. The back end now fills a Stability on the nng model per range. It takes it from that range's configHelper, converts the value into the range's pressure unit, and rounds it to the range's decimals. So all that's missing on this side is copying it into a UI-side MeasureStability. I'll copy it field by field and reuse info.UnitText for the unit text instead of looking the unit up again by StabilityUnitId, since the back end already converted the value into that unit. StabilityTimeText gets " s" appended. StabilityText shows "±x %FS" when the value is in percent, otherwise the value with the unit.

This only runs in the non-null branch. A null reply still leaves the default, empty info. The test should set different stability on two ranges, PMH and ATM, and read each back with GetMeasureSetupInfo. That pins down that one range doesn't overwrite the other, and that the controller's SetStability stays separate from them.